Labels that have no frame assigned are skipped entirely at startup, so they never get the common pivot and depth. Labels whose button type the gradient switch does not list keep whatever gradient they had. Both should be styled consistently, with no gradient by default.

Right now Start() returns when either the label or the frame is null. The comment even admits that this makes the later frame != null check always true. So a label with no frame never gets its pivot centered or its depth set, even though neither of those needs a frame. I'll bail out only when there is no UILabel, and let the existing frame != null block guard the frame-specific work. That check then does its job instead of being redundant.

In the gradient switch on labelType, any ButtonType without a case falls through untouched. Those labels keep a stale applyGradient value from the prefab or earlier state. I'm adding a default branch that sets applyGradient to false and updating the comment to match. Tests should cover two things: a frameless label still gets a center pivot and the configured depth, and an unlisted button type ends with applyGradient false. The listed cases, such as beige, panelOn and panelOff, should behave exactly as they do now.